On SA_CustomerAccounts, GetByCostCenter filters on the discount-allowed cost center. The sibling lookups (by account, activity, branch, first analysis, project) all filter on the debit side. Callers who want customer accounts for a debit cost center get the wrong rows. The lookup should match the debit cost center instead.

Today the interface declares GetByCostCenter with a discountAllowCostCenterId parameter. A doc comment explains that, unlike the other lookups, it filters on the discount-allowed cost center. The implementation builds its Find clause on DiscountAllowCostCenterId plus CompanyId. Every neighbouring lookup takes a debit* parameter: debitBranchId, debitAccountId, debitActivityId, debitFirstAnalysisId and debitProjectId. The comment documents this odd case rather than fixing it. I don't want to keep a comment explaining an inconsistency, or add a second method. I'll make GetByCostCenter take debitCostCenterId and query DebitCostCenterId, matching the pattern, and drop the comment since it no longer applies.

The interface signature and the implementation must change together. Any caller relying on discount-allowed filtering probably needs a look. A test should show that an account whose debit cost center differs from its discount-allowed cost center is returned when querying by the debit value. It should also check that CompanyId still restricts the results.